The gameplay file no longer compiles against the reworked math and input helpers. Two places break. The strafe calculation for engine emitters calls the vector-rotation helper with only one argument. The archetype-modifier check still compares the key's state against the old primary-button enum. Both need to build again and keep their behaviour: a quarter-turn for strafing, and a reset of the 0.25 s window when the modifier is let go.

Right now the emitter code uses the square root of the absolute dot of FaceDirection with the movement direction d as the thrust amount. It gets the strafe amount by dotting d with MathUtil.RotateVector2(FaceDirection), which assumes the helper rotates by a quarter-turn on its own. That one-argument form no longer resolves, probably because the helper now takes an explicit angle. I'll pass MathHelper.PiOver2 so the vector stays perpendicular to facing. I should check that the helper's sign convention still gives the same side as before. If it doesn't, the strafe emitters fire mirrored.

The modifier check reads SKeyboard.GetKey("Archetype Modifier").WrapperState and compares it with PrimaryButtonState.Up. The wrapper state type now lives in CydeTia.Gameplay.Input, so I need that using directive. The comparison becomes ButtonWrapperState.Released. One thing to confirm: Released might mean only the frame of release, not every frame the key is up. If so, Scroll_ArchetypeTime is reset to 0.25f only once per release instead of every idle frame. I need to look at how the timer counts down so the exclusion of archetype abilities still only starts after a real 0.25 s hold. A useful test holds the modifier just under and just over 0.25 s, and it checks that a pure sideways move gives a strafe value of about ±1 with the expected sign.